On the summary screen, tapping a stat explanation while a shop buff panel is open cancels the panel's 2-second hide timer, so the panel stays open and buffIndex stays set. Each popup should close on its own timer, whatever order they are tapped in.

Right now every explain handler (OnBtnExplainTap, OnBtnExplainAC, OnBtnExplainMR) and every buff handler (OnBtnBuffGold, OnBtnBuffVIP, OnBtnBuffTap) calls StopAllCoroutines before starting its own hide coroutine. That restarts that popup's 2-second timer. It also kills the other popup's timer. So a stat tap after a buff tap leaves nodeBuffExplain showing and buffIndex not reset to -1. The code comment already admits this. A buff tap after a stat tap probably strands the toast the same way.

I'll keep a Coroutine field for each timer, toastCoroutine and hideBuffCoroutine. Each handler stops only its own field if it is non-null, then stores the new StartCoroutine result. That keeps the restart-on-retap behaviour without touching the other timer. The stale comment needs fixing.

The test should cover both orders:
- Buff first, then explain: both panels hide and buffIndex returns to -1.
- Explain first, then VIP: both panels hide as well.